The test in the check-in loop that decides where a gap of missed check-ins starts spells out its second-slot case as "n - 1 == 0". This makes a simple index comparison harder to read. It should be written plainly, so the gap logic is easier to follow, with no change in how slots are classified.

Walking back from the end, the loop checks each slot. If a slot's HoraReal is MARCAJE_NO_REALIZADO and either it sits at index 1 or the slot before it was checked in, the slot starts a gap. The latest gap becomes SIGUIENTE_MARCAJE and any earlier one becomes MARCAJE_ERROR. The index part of that test is written as "n - 1 == 0". For integers this is the same as "n == 1", so it is not a bug. It only makes the reader do arithmetic to see that it means "the second slot".

I am rewriting just that comparison as n == 1 and leaving the rest of the condition, and the siguienteMarcado branching, as they are. Short-circuiting stays the same, so lst[n - 1] is still only read when n is not 1. A regression test should check that a list with gaps, including one starting at index 1, still produces the same SIGUIENTE_MARCAJE and MARCAJE_ERROR marks.